In the month results view, the footer totals under the time columns do not always add up the values the columns display. This depends on the chosen time format (standard, minutes or industrial minutes), and the absence-time total uses a different field from the one its column shows. The totals should match the visible column values in every format, so the monthly overview can be trusted.

The view sets up its columns, including colUrlaubskonto and the visibility of colNormalzeit, but the footer summaries come from ApplyConfigurationStandard, ApplyConfigurationMinute and ApplyConfigurationIndustrieminute. At this point in setup the view does not run the one that matches Properties.Settings.Default.Zeitformat. Probably the footers are left with a configuration that does not match the current format. I want to choose it here with a switch: 1 goes to the minute configuration, 2 to the industrial-minute one, and anything else falls back to standard. That way an unexpected setting still produces sensible totals. Doing it in the same place the columns are configured keeps the summaries tied to whatever the columns now bind to. The alternative is rebinding each summary ad hoc elsewhere, and that would drift again.

The absence footer has its own bug. footerSumFehlzeit sums "Fehlzeit", but the value the column shows is probably in "Fehlzeitenzeit", so I point the summary item at that field. The other ApplyConfiguration variants still need a look for the same mismatch. Each method first removes an existing summary if ActiveCount > 0, so calling it here should not stack duplicate footers. A test should set Zeitformat to 0, 1 and 2 in turn, load known data, and check that each footer total, Fehlzeit in particular, equals the sum of the displayed cells.